The tray menu has a line meant for what the current radio channel is playing, but nothing keeps it filled in, so listeners can't see the track. It should show the current channel's track and keep itself up to date while the app runs. After a switch to another channel it should show the "no metadata" text until that channel's answer arrives, and never the old channel's title. Repeated answers must not make it flicker.

Today channel_Click reads the index from the sender's Tag, stores it in channel and starts playback. Nothing ever asks the Metadata class for a track, so toolStripMenuItemMetaData never changes. As I read it, setMetaDataByIndex starts a request and stores its answer later, with its awaits going on in the message loop. getMetaString then returns what earlier calls have stored: a title, "" for nothing, or Metadata.BogusData when the title has not changed. So a single call can't show the answer to itself. I'll add a WinForms timer on the form, enabled with a 10000 ms interval and wired up in the designer. Each tick asks again for the current channel and shows whatever is stored. It's a UI timer, so the ticks run on the UI thread and touch the menu item directly.

The tick has three cases. For "" it shows Resources.NoMetaData. For BogusData it leaves the text as it is. Any other string is shown. In channel_Click I only reset the line and fire a request when the chosen index differs from channel, so clicking the playing channel again keeps its title. The form holds one Metadata instance. Its arrays are probably static, so tests should each use channels of their own. I'll make timer1_Tick internal so a test can drive it: the line first shows a served title, then keeps it once BogusData is stored, then shows NoMetaData after an empty answer.